The estimated time to home comes out as 0 when there is no wind, or when the wind's relative angle makes the drift angle exactly zero. In those cases a real time should be shown, since calm air is a common situation.

The ground speed comes from a law-of-sines form. It divides `_WindSpeed` times the sine of the relative angle minus the drift by the sine of the drift angle. When `DriftAngleRad` is exactly zero, that denominator is zero. This happens with `_WindSpeed` of 0, or when the sine of `WindRelativeAngleDeg` is exactly 0, as at a relative angle of 0. The numerator is then zero too, so the result is NaN. The existing catch then turns that NaN into a time of 0.

I add a branch for zero drift that uses `IASFromTAS` minus `_WindSpeed` times the cosine of the relative angle. That is the limit of the sine formula as the drift goes to zero, so it joins the general case smoothly. I test exact equality with zero, because only an exact zero divides 0 by 0. A tiny nonzero drift, such as at 180 degrees where the sine is only near zero, still uses the old formula, which should stay finite there. The cosine gives the same value for the negative angles that C#'s `%` can produce.

A test should check three things. Calm wind should give `_DistanceHome / IASFromTAS`. A relative angle of 0 should give `IASFromTAS - _WindSpeed`. A wind faster than the airspeed should still give 0.